Three things go wrong during a day. When an escape pushes the emergency level up, the HUD alert never appears. If the player changes the play speed while paused, unpausing goes back to the old speed instead of the one the speed control shows. And pressing Escape with a command window open closes the window and also opens the escape menu. The player should see the alert, resume at the speed shown, and have one Escape close only the window.

The status hub only observes OnStageStart. Nothing tells the emergency widget when the level rises, so its ActiveControl stays hidden. I'll have it also observe OnEmergencyLevelChanged, with a matching removal in OnDisable, and route that notice to EmergencyActivate using the level from param[0]. On resume, GameManager restores _timeScaleBeforePause, which ignores any speed picked during the pause. I'll read PlaySpeedSettingUI.instance.CurrentSpeed instead, and keep the old value as a fallback when there's no instance.

The Escape problem comes from two listeners. CommandWindow closes itself on Input.GetKeyDown(Escape), and EscapeUI reacts to the same key press. Rather than try to order the two Updates, I'll give the key to EscapeUI alone. It closes an enabled CurrentWindow when the menu isn't open, and otherwise keeps its usual open and close behaviour. CommandWindow keeps only its target-gone check. The test should pin down four things: the alert becomes visible with the "First\nTrumpet" text, the time scale is 0 while paused and 3 after choosing Alpha3 and resuming, and one Escape leaves the window closed and EscapeUI not opened.